The main-window test for "New project" repeats by hand all the steps needed to open the project wizard in a fresh temporary folder: closing projects, making the folder, setting the folder browser's path and queuing dialog answers. It also closes the simulation window at the end itself. The test should state only what it checks: that the wizard or the simulation form opens under the main window in the chosen folder. Setup and cleanup that other tests also need should live in one shared place, so the tests stay short and consistent.

Today NewProjectOpensTheWizardOrTheSimulationFormInTheFolderChosen does all of the following inline: it calls Project.CloseAll, builds a unique "colony-…/NewProj" folder under the temp path, sets Main.FolderBrowserDialog1.SelectedPath, answers Yes and then OK, clicks NewProjectToolStripMenuItem, and reaches Form3 through My.MyProject.Forms. Other tests probably need the same wizard setup. So I am moving it behind a shared Wizard helper. Wizard.Open returns the chosen path, and Wizard.Form exposes the wizard form. The test then only asserts MdiParent, ProjectPath, and that ProjectName is "NewProj". I still need to write or check that helper, including that it keeps the Yes/OK answer order and the folder name.

I also stop closing FormSimu at the end of the test. Whatever tears the UI down between tests presumably closes it, and I still need to check that this really happens. One thing makes teardown riskier: Form1's closing path kills its engine process while output events can still arrive at a dying window. So I am setting myProcess.EnableRaisingEvents to False and calling CancelOutputRead before Kill. The test should still pin down that both the wizard and FormSimu are MDI children of Main, that the path and name match the chosen folder, and that teardown runs cleanly with no late events.